In the editor forms, the handlers that enable or disable the projectile speed field for skills, items and enemies store that decision in a local named `usesRange`. The weapon form's equivalent uses `enableInfinity`. Neither name says what the flag controls, which is only the projectile speed numeric box and its label. That misleads anyone reading next to the nearby range, summon and infinity logic. I want each of these locals named for what it actually governs. The editor's behaviour must stay exactly the same.

Today each type-change handler computes a boolean from the selected index and assigns it to the Enabled property of the matching projectile speed numeric and label. For skills and items that is index 0 or 1. For enemies it is 3 or 4. In the weapon form it is 3 through 6. The comments beside the skill, enemy and weapon ones already say "projectile speed". But the skill, item and enemy variable is called `usesRange`, and the weapon one is `enableInfinity`. That invites confusion with the separate range and explosion fields that the summon logic swaps out right below. A reader could reasonably assume the flag also gates the range control, or something to do with infinite ammo.

The fix is a pure rename. In the skill, item and enemy handlers of this file I'll use `usesProjectileSpeed`. In the weapon form I'll use `enableProjectileSpeed`, keeping that file's own Boolean style. I considered dropping the local and assigning the condition straight into both Enabled properties. The condition is long, though, and is used twice, so a well-named local reads better and avoids repeating it. I'm not touching the index comparisons or what gets enabled. Each local is confined to its handler, so nothing outside needs to follow. I should still search the project for any other `usesRange` or `enableInfinity` locals that mean projectile speed. While in the weapon form, I'll also inline the throwaway `item` local in the animation frames button handler, which is a similar readability tidy-up.

Since behaviour is unchanged, a test would only need to confirm that selecting each type still toggles the projectile speed controls as before. That means skill and item types 0 and 1, enemy types 3 and 4, and weapon types 3 to 6 enable them, and any other index disables them.